The Sigma300 sample filter plugin does not build against the current plugin type definitions. It pulls in namespaces that no longer resolve, and it implements an interface member that is no longer named the way ISigma300Algorithm now declares it. The sample needs to compile and implement the interface correctly again, because it serves as a reference for plugin authors.

This file in the Sigma300.Sample namespace imports DortaTor.Plugins.Algorithms.Filters.Biquads.Sample, DortaTor.Plugins.Algorithms.Bridge and DortaTor.Plugins.Algorithms.Sigma300.SigmaDSP. It also implements ISigma300Algorithm.Sigma300BaseFileContent explicitly, as a [Browsable(false)] string getter. The interface now exposes that string member as Code, so the explicit implementation no longer matches anything on the interface. Those three namespaces are probably gone, or at least not needed here.

The fix is to drop those three usings and rename the explicit implementation to ISigma300Algorithm.Code. I leave the getter body as it is. I rename rather than add a second member because an explicit implementation of a member the interface does not declare will not compile. The sibling sample files are being cleaned up the same way. They lose stale usings, some move to enum values such as EProcessingType.Block, and they need a look to confirm they agree. A test, or at minimum a build, should confirm that the sample compiles and that reading Code through the interface returns the same content the old property returned.